The composite animator editor cannot yet do its main job. If I load a plain animator, add a part, move it and save under a new name, the saved composite is wrong. The part's move is never written as keyframes. The added part is not written out. Sequence names such as "new" can appear twice. Reloading does not bring the part back where I put it. The window editor also ignores the animator path it is given. I want a full round trip, load, add, move, save, reload, that gives back the same parts in the same positions, with each sequence listed once.

Right now the editor never writes transforms into keyframes. CanSyncTransforms always returns false, so UpdateKeyframesForCompositeSequence returns at once. That makes SetActiveFrame, RefreshParts, LoadAnimator and SaveAnimator all no-ops as far as part positions go. On top of that, myActiveFrameIndex starts at -1, so once syncing is on, anything written before SetActiveFrame runs would land on frame -1. A loaded animator shows the sequence's first frame, so the index should start at 0 to match what is on screen. CanSyncTransforms should be true exactly when there is a composite to write into, meaning myMainMeshAnimator is not null. An empty editor with no composite stays inert.

The entities that createMainEntity, AddPart and AddCompositePartToPartsList build come from EntityUtils.createEntityWithCommonComponents. Each of them then asks for a MeshAnimatorComponent and a RendererComponent, and the editor also reads the name from the blackboard. Those components are probably not among the common ones. I'll add one private helper that builds the common entity and attaches BlackboardComponent, MeshAnimatorComponent and RendererComponent from the engine's pools, and use it at all three sites so they can't drift apart. Patching each caller separately is the obvious alternative, but it would repeat the same three lines.

AddPart currently calls myMainMeshAnimator.addPart without marking the part independent. The parts of a loaded composite are independent, and saving only writes those, so a freshly added part disappears from the file. I'll pass true there so that a new part behaves like a loaded one.

When a plain animator is loaded as a composite, its sequences are copied onto the main animator. The composite already has sequences of its own with the same names (new, del), so the saved file lists those names twice. Before copying each of the part's sequences, I'll remove any existing composite sequence of that name with _sys_removeSequence, so the part's version wins. The alternative is to skip the copy when the name already exists. I'm not doing that because the part's sequence carries the real content and cameras, while the composite's default is just a placeholder.

A few other pieces need changing too. The window editor's editMeshAnimator has to take a path and, once the level has loaded in window mode, create the mesh animator editor and load that animator, falling back to an empty composite when no path is given. Saving exports the animators. That export should not fail when the engine resources folder is missing. ExportEverything also needs the config registries loaded first, because import and composite building read the mappings and sequence names from them. These other spots still need a closer look when I touch them.

The test should drive the whole round trip. It loads rbg3, adds rcheck1 at a fixed position, selects it, moves it to 1.5, -0.5 and applies the transform, then saves as testcomposite. It should check two things after saving: the meshAnimator index lists the custom path, and the saved file contains "name" : "new" exactly once. It then reloads the registry and object data the way cheat.reloadAnimators does and loads testcomposite. The part names should be Main, rbg3, rcheck1, and rcheck1's local position should come back as 1.5, -0.5. Cleanup has to delete the saved file, restore the index text and reload the object data, so the test leaves no trace behind.